The device tree search only runs when a search phrase is typed. A user who wants every device whose next test falls within a date range, or every untested device, or devices missing cycles, must currently enter some text first. Otherwise the search returns nothing. Those filters should work on their own with an empty phrase. The date filter should also stop failing when a stored "DateOfNextTest" value is not a valid date. One bad record should not break the whole search.

Right now the whole filtering block sits behind a check that Phrase is not null or whitespace. With an empty phrase, finalDeviceList stays empty even when IncludeDate, IncludeNotTested or IncludeMissingCycles is ticked. Those filters don't use the phrase at all: the date filter compares DateOfNextTest values against DateFrom and DateTo, and the other two work off tree details. I'll widen the outer condition so the block also runs when any of those three flags is set. I'm not dropping the check entirely, because with no phrase and no phrase-independent filter there is nothing meaningful to search for.

Once the outer guard lets an empty phrase through, the branches that do depend on the phrase need their own guard. IncludeId and IncludeName call Phrase.ToLower(), which throws on a null phrase and matches every tree on an empty one. IncludeDescriptionFields compares each detail value to Phrase, so it could match blank values. Each of these gets an added Phrase-not-empty check, so they behave exactly as before when a phrase exists and are skipped when it doesn't. I could have split the method into two paths, but per-branch guards keep the shape and the merge into finalDeviceList unchanged.

The date filter is now reachable more often, so its Convert.ToDateTime calls matter more. They throw on any unparseable or empty DateOfNextTest value. I'll switch to DateTime.TryParse and skip entries that fail, and compare the parsed value once against the inclusive bounds. Tests should cover: empty phrase with IncludeDate returning in-range trees; empty phrase with only ID or name filters returning nothing and not throwing; a malformed date value being ignored; and phrase-based results staying unchanged.